When the calculation report fails while it is being written, for example because a pump is named but its chart image is missing from the temp folder, saveToPDF just returns. The caller cannot tell the PDF was never produced. The error should reach the caller.

Today both report generators wrap the PDF writing in a try block. Their catch closes the FileStream if one was opened and then does a bare return. In the calculation report, the pump curve page loads chart.png from configData.GetAppTempPath() whenever Globals.PumpName is not empty. If that file is absent, Image.GetInstance throws and the catch swallows the exception. The caller gets a truncated or empty file and no signal. I want to keep the stream cleanup and replace the return with a rethrow. A bare throw keeps the original stack. Because the page-count recursion sits after the catch, a failed first pass still never reaches the second pass. The comments that describe the catch as returning need to change to say it rethrows. I am making the same change in the other generator's catch.

The test should set a pump name and delete chart.png from the temp path. It should then assert that saveToPDF throws. I am using ThrowsAny<Exception> so the test does not depend on which exception type the image loader raises. Callers of saveToPDF probably need a look, since they may now see exceptions they never had to handle before.